The common helpers that work out the application's operating mode and the execution environment refer to enumeration members that do not match the names the enumerations actually declare. For example, they use Provider, Client, Cea and Indetermine, where the enumerations use French names such as Partenaire. The code is therefore out of step with the shared enumerations and cannot build against them. The helpers should use the enumerations' real member names while keeping every mapping and decision exactly as it is today. Nothing should change for callers except that the code compiles and stays consistent.

Right now the mode helper turns a licence's client kind into a ModeFonctionnementApplication value. It returns Cea, Provider, Client, or Indetermine as the fallback. EstConfigurationFAHOuPartenaire compares the mode against Provider. The environment helper checks the production, pre-production and test flags on RuntimeEnvironmentHelper in that order and returns Production, PreProduction, Test or Indetermine. The enumeration declares Partenaire = 3, and it is gaining AF and GC after it. So these English-style names no longer match what the enum declares, and that is the whole problem.

I am doing a name alignment, not a redesign. The mapping stays as it is, with Cea going to Prestataire, Provider to Partenaire and Client to Individuel. Indetermine becomes NonDefini. On the environment side, Production becomes Prod, PreProduction becomes PreProd, Indetermine becomes NonDefini, and Test stays Test. I could add aliases to the enums or rename the enum members back, but other code probably already relies on the French names. Touching the enums would also spread the change further than needed. The conditions, the order of the environment checks and the switch cases all stay exactly as they are. The explanatory comments still use the older English words. I leave them for now, since they describe behaviour rather than identifiers.

A few edge cases need care. The new AF and GC members are never returned by this mapping. Because of that, EstConfigurationFAHOuPartenaire gives false for them unless estModeFAH is true, which is the same result as for any other non-Partenaire mode. Callers that switch on the mode may need a look once those values exist. Other files in the project probably carry similar stale names, such as the file-extension enum now referenced as IFS and SVI. Those still need checking so the whole solution builds.

Tests should pin each client-kind branch to the expected member, including the fallback to NonDefini. They should check that EstConfigurationFAHOuPartenaire returns true for Partenaire or when FAH is set, and false otherwise. They should also confirm that the environment helper returns Prod, PreProd, Test or NonDefini, with the earlier flags winning when several are set.